When the game moves from the Cave's first level into its boss level, the boss scene setup ignores the completion callback the caller passes in. It also hands on a null trace handle. Whoever is waiting on setup is never told the boss level is ready, so the move into the fight cannot finish. The boss level should report completion like any other level.

Today StartSetupingLevel_EventHandler unpacks the event's object array but only reads index 0, the ScenePackage. StartSetupingLevel then builds the parameter array for the next step with null for trace_parameters_handle and null for on_scene_setup_done. Any caller that expects its SceneSetupDelegate to fire when setup ends waits forever. Code further down that reads the trace handle probably also fails or skips work on null. I'll pass the delegate through from parameter_array[2] as a new parameter and forward it in place of the null. I'll also supply a fresh LevelTraceHandle, since the boss setuper has no trace handle of its own to hand on. I still need to check that index 2 is really where the dispatcher puts the delegate. The `as` cast gives null quietly if the layout differs, and that would bring the same hang back.

A test should run the start program into the Cave, finish the first level, and check that the active scene becomes the boss scene and the game state machine reaches its playing state. That proves the callback now fires. It should then check that the boss's fight states are entered.